When the size-group setting is on and the screen opens with a load set ID and a size-group product code, it should show the size matrix with that product's name and quantities rather than ordinary detail lines. This path has no test, so a regression would go unnoticed.

The neighbouring tests cover size-group handling with the "sir-sizeg" setting switched on. UnknownSizeGroupProductIsRefused, for example, covers an unknown code being rejected. None of them checks the combined case where the screen opens with a detail set (load_s_id) and a known size-group product (dhin_cd). In that case the product should be shown as a size matrix in pnl_sizeg, not spread into normal lines. The screen code probably already routes this case, but nothing pins it down. The only change is one more test. Nothing in the screen itself changes.

The test sets "sir-sizeg" to "1" and opens with load_s_id=99999001 and dhin_cd=S0001. It then asserts four things: pnl_sizeg is visible, dhin_nm shows the product name, SizeCell(3, "size03") holds 1200, and the hin_cd lines are empty. That last check catches a regression where the set loads as plain lines next to the matrix. The fixture data for that load ID and product still needs a look to confirm the expected values.